In a LAN match, when the host pauses with the bad-network pop-up because the other player's clock has stalled, the game clock and the remaining play time should stay in step between the two machines. The clock should stand still on the host while it is paused, and once play resumes the client's clock and remaining-time display should again follow the server. The end-to-end LAN test should prove this after a real stall, not only in calm conditions. It should also fail if either machine, not just the host, logged exceptions during the match.

Right now the LAN test checks the clock and remaining time straight after a one-second `Both(1f)`, before anything has gone wrong on the network. At that point nothing can drive the two clocks apart, so the check says little. The case that matters comes later. b is stalled, a's ping climbs, and a enters `GAMESTATE_PAUSE` with the pop-up, then returns to `GAMESTATE_RUNNING` after `Both(0.3f)`. If a's `GameManager.time` keeps advancing through that pause, or b does not follow the server afterwards, the remaining time on the two sides drifts. The match could then end at different moments, or the timer digits could disagree.

I want the clock to stop on a while it is paused and b to track a once play resumes. The game-side pause and time handling need adjusting for that, and I still need to look at exactly where time advances during a pause. In the test, I move the clock and remaining-time assertions to just after the resume, where ping is back under 50 and the state reads running, and I drop the earlier calm-period copy. The later check covers everything the earlier one did, under harder conditions. I keep the same tolerance: b's clock may be at most 0.04 behind a's and never ahead. The remaining-time string, made of `playTimeRemain`, `timer.second` and `digit1.countForDebug`, must match exactly on both.

The final exception check currently reads only a's `Host.exceptions`. A client-side failure in the new time-following logic would go unnoticed. I sum the counts from a and b and expect zero, so errors on either peer fail the test.